The static GameInfo method `IsRevivalItem` has a boolean-sounding name, but it returns a fraction of MaxHP, or 0 for a non-revival name. It is also called with skill and magic names, not only items. Callers read it as a yes/no check, which misleads readers and invites misuse. It should have a name that says it returns the revival fraction.

Right now `GameInfo.IsRevivalItem(string)` looks the name up in `revivalItems` and returns a double. That double is the fraction of MaxHP to restore, or 0 when the name is missing. Most callers store it in something like `percentRevived` or `revItem`, and every caller compares it to 0 or multiplies MaxHP by it. So the "Is" prefix lies about what comes back. The "Item" part is also too narrow, because magic and skill names go through the same lookup. I rename the method to `RevivalFraction` and keep its behaviour exactly as it is. The 0 sentinel and every caller's `!= 0` check stay the same. I could change it to a bool plus a separate lookup, but the callers need the number anyway.

Every call site has to move together. That covers the two `Use` overloads in this item class, the skill/magic use code, the party menu screen and the battle target screen. It also covers the doc comment on the static dictionaries. In the party menu I also rename the local `revItem` to `revivalFraction` so it matches. There should be no behaviour change. Reviving a downed target with a 0.5 item against 200 MaxHP still gives 100 HP, and a non-revival name still yields 0. A test should check both of those cases.